In the test-spawn code that places Zombies inside the facility, the variable holding the main entrance is named `spawnIdx`. That sounds like an index, but it actually holds an `EntranceTeleport`. Rename it so the origin calculation reads clearly. Spawn behaviour must not change.

The code finds the main entrance as the first `EntranceTeleport` with `entranceId == 0` that is not `isEntranceToBuilding`. It stores that in `spawnIdx` and then uses `spawnIdx.entrancePoint.position` as the spawn origin. If there is no main entrance, it falls back to `insideAINodes[0]`, and failing that to `Vector3.zero`. The name suggests an integer index into the spawn nodes, which is misleading next to the logic that skips the three nodes nearest the entrance and uses Take. I'm renaming it to `mainEntrance`, which matches the comment just below about having "no main entrance".

This is a pure rename inside one local scope. The null check, the fallback chain and the `lastKey` dedupe stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. The related tidy-ups elsewhere, which inline single-use locals around Harmony patching and config binding, are the same kind of readability work. A test only needs to confirm that spawns still land in the same place, both with and without a main entrance.